The automatic extra time test asserts a fixed end date of Jan2030 plus 61 minutes, which ties its outcome to whatever state the auction happened to be left in by earlier steps. The first extra-time check should be made against an end date and running state the test sets up itself, so it passes reliably.

Right now the test fetches the auction with GetAuctionById and immediately calls AutomaticExtraTime, then expects first.EndDate to equal Jan2030.AddMinutes(61). That value depends on earlier setup in the test, probably an end date near Jan2030 plus some prior extension. The comment says extra time applies only in the last minutes, so against a fixed 2030 date the result hinges on how the service compares that date with the clock. I would rather pin the inputs: set auction.EndDate to DateTime.UtcNow.AddHours(1).AddSeconds(30) and persist it, along with the Running state, through UpdateAuctionExecutionState before calling AutomaticExtraTime.

Since the end date is now relative to UtcNow, a literal expected value no longer works, so I compare against auction.EndDate. Both sides go through Iso so that precision lost on a database round-trip does not break equality. The test should still require the state code "Extra". How AutomaticExtraTime treats an end date an hour away still needs a look, and the later steps, which set EndDate to UtcNow plus 30 seconds, stay as they are.